During an application update, the reloader backs up the current files to an archive folder and later restores selected files from it. Both steps look up the archive location separately, several times. The backup and restore steps should always use the same archive folder for the whole update run, so files saved before the update are exactly the ones that can be restored after it.

In this update method, after `OperationsRun` runs, the code walks `Files(AppFolder)`. It copies every file that is not in `updateSet.DontBackup` and not already archived into `ReloaderConstants.Archive`. Then the file update runs, and afterwards it walks `updateSet.Restory` in pairs (while `i + 1 < Count`). For each pair it copies a file back from `ReloaderConstants.Archive` to `AppFolder` if the archived copy exists and either the flag parses true or the target is missing. `ReloaderConstants.Archive` is read at four separate points: the existence check and copy in the backup loop, and the same two in the restore loop. I'm not sure it is a plain constant. If it is a property that builds the path on each access, the backup and restore phases could see different folders. The restore would then quietly find nothing, which breaks the "files before the update stay in the archive" rule the comment describes.

So I read the value once into a local at the start, right after the update set is resolved, and use it in both loops. This is simpler than changing `ReloaderConstants` itself, which other code may rely on. Any other uses of `Archive` in the update section between the two loops still need a look. The backup conditions, the `DontBackup` filter, the pair iteration and the `FILE_RECOVERY` argument stay the same. A test should back up a file, change or delete it during the update, and check that the restore step brings back the archived version from the same folder that was written.